A local in the level-clear summary is called `tempvalue`, which hides that it holds the player's cumulative XP: the old total plus this level's points. The name should say what the value is, so that readers of the scoring and saving code can follow it without tracing it.

In the level-clear setup, the script adds `Game.totalXpPoint` and `GameManager.currentXpPoint` into a local named `tempvalue` and passes it to `GamePlayGUI.instance.UpdateGamePoint`. The comment above already calls it the old total plus this level's XP, so the name is the only unclear part. I rename it to `total`, the shortest name that matches the comment. This is a pure rename. The sum, the `ScrollTextScript.Scroll` calls with their delays, the rank write to `Game.playerRankInLevel` and `Game.SaveGameSettings` all stay as they are.

The local is scoped to this method, so nothing outside needs updating. Alongside this, in `GamePlayGUI` I rename `Start1` to `ShowBulletAndHealth`. That method is called by string through `Invoke`, so the string and the method name have to change together, or the call fails at runtime. A quick play check should confirm the bullet and health text still appears after the 0.1-second delay, and that the game point counter still receives the summed total.